An article's details should include its price list rows: one row per price list revision it appears in. Each row should show its price, discount and commission, plus the list's description, VAT-included flag and type, and the currency's code, symbol and decimal settings. The base loader leaves it to the article class to pick which rows belong to the article, so that choice has to be made here.

The generated base class routes loadLSArticolo to the abstract LoadLSArticoloEntities and applies no Cd_AR filter, so the article class decides which LSArticolo rows it owns. I'll filter dc.LSArticolo on Cd_AR and order by Id_LSRevisione so the revisions come out in a stable order. I'll reach the list through Ref_LSRevisione.Ref_LS and the currency through Ref_LS.Ref_VL in the same query. The other option is to look up each revision's list and currency one by one, which costs a round trip per row.

I select an anonymous shape first, materialise it with ToList, and only then build LSArticolo objects in memory. The CDM type probably can't be built inside the database query, though selecting whole LS and VL entities still brings back every column of the list and currency rows. An edge case is a revision whose list or currency reference comes back null. Dereferencing e.LS or e.VL would then throw, so I should check whether those keys are mandatory. A test should confirm that only the article's rows come back, ordered by revision. It should also check that Cd_LS, Descrizione, Ivato, TipoLS, Cd_VL, Simbolo, VL_Decimali, VL_DecimaliPrzUn and PicSepPrzUn match the list and currency rows.